The forms that load search parameters and grid column settings disagree about types. PesquisaInstanea is read as int in some places and bool in others, and TodosRegistros results go into ArrayList in some places and List in others. The project needs to compile again with one consistent typing, and every form should still build its grid columns the same way.

In this form, `pesquisaInstanea` is declared as int and filled from `parametro.PesquisaInstanea`. The sibling forms declare the same value as int in some places and bool in others, so the property cannot satisfy all of them. I'm settling on string, which is probably how the parameter is stored. I need to check whether this method goes on to compare or branch on `pesquisaInstanea` as a number. If it does, that use must change too. If it is only read, the declaration alone changes.

`TodosRegistros(pNomeTela)` is assigned straight to a `List<FormataGrade>`. The DAO's return type is probably a typed enumerable rather than a concrete List, since other callers treated it as an ArrayList. I copy the result into a new `List<FormataGrade>` instead of casting. A cast would compile but fail at runtime if the DAO returns some other collection, while the copy works for any typed sequence. The loop only iterates, so the order is kept as returned. An empty result still gives an empty list and adds no configured columns. A test should load a form's grid and confirm that the columns appear in stored order and that a form with no stored settings still opens.